The main form no longer builds. It pulls in namespaces from UI pieces that are not part of the build any more, and the code that opens data and projects uses old names for the location-selector choices, the open-or-import choice, the import-prompt setting, the server dialog type and the output-data element type. The ODBC choice is even misspelled. The form should build against the current dialogs and enums, with the same behaviour as before. Opening from this computer, a server, Exchange or ODBC, and asking whether to open or import a data file, are core everyday actions.

This part of the main form handles three everyday flows. It opens data or a project through the location selector, imports spreadsheet sheets and asks whether to open or import them, and finds the output data that belongs to a task. All of this code is written against names that the current types do not use. It compares the selector's FOD against SERVER, LOCAL, EXCHANGE and the misspelled OBDC. It sets Mode to ModeType.SELECTOR, builds the server dialog with DialogType.FileOpen, defaults the open choice to WayOfOpening.OPEN_FILE, tests the import prompt against SHOW and sets it to DONT_SHOW, and searches for ElementType.Statisticsoutputdata. None of these resolve, so the file cannot compile.

The new FODSelectorForm defines its choices as LocalComputer, GARRETRAServer, Project, Exchange, ODBC, OLEDB and OLAPCube, and its modes include Open. OpenOrImportDataDialog offers Ask, Link and Import, and its Mode returns Link unless import is checked. So the fix is a direct rename at each use site: LOCAL becomes LocalComputer, SERVER becomes GARRETRAServer, EXCHANGE becomes Exchange, OBDC becomes ODBC, SELECTOR becomes Open and OPEN_FILE becomes Link. I still need to check elsewhere that ImportDataPromptType really has Ask and Never, that SDSDialog.DialogType has Open, and that ElementType has OutputData. All three are probably defined in other files.

I could add old-named aliases to the enums, but the misspelled OBDC shows the old names were never worth keeping. Aliases would also leave two spellings for the same choice in every switch. Renaming the callers keeps one vocabulary for everyone. Each renamed comparison must keep its meaning. Choosing the server still leads to the server dialog in open mode, this computer still leads to OpenFileDialog, and a Link answer still calls App.Util.AddExistingItem with OpenAs.Auto.

The using list also names namespaces for docking, tab controls, the publisher, task status, job summary, metadata, the notebook, the toolbox, the report viewer and stored-process find and open. A using directive that cannot be resolved is itself a build error, and these namespaces are probably no longer referenced by this assembly. I will drop them and keep the ones the remaining code still needs: the XPMenus and Tools namespaces from Syncfusion, the credentials views, the open dialogs, the project elements and the stored-process UI. If anything left in the file still used a dropped namespace, the build will say so right away.

One ordering detail matters. The Mode setter on the selector resets the Exchange, ODBC, OLE DB and OLAP cube flags: it shows them all for Open and hides them for other modes. Both call sites already set Mode first and then set ShowOLAPCube to false, and the first one also sets ShowExchange to false. Keeping that order is what makes those choices stay hidden. If they were swapped, the later Mode assignment would bring the choices back. The selector also starts with LocalComputer selected, so a dialog that is dismissed without a choice still lands on the local branch only when it returns OK. The existing check on the dialog result has to stay in place.

Testing starts with a clean build. After that, each selector choice should be driven through both open paths. Choosing the server should open the server dialog in open mode, and choosing this computer should open the file dialog. Exchange and ODBC should reach their own dialogs on the data path, and Exchange should not appear when the selector is opened with ShowExchange turned off. For spreadsheet import, a prompt setting of Ask should show the open-or-import dialog, and a Link answer should add each sheet as an existing item. Finally, a task's results should still be found by the OutputData lookup.